Our test helper for driving WinForms windows on a background UI thread is meant to run every window on one shared UI thread, because Mono's WinForms posts all synchronization contexts to its first UI thread. Today, each different form type gets its own UI thread. Tests that open windows of two or more form types should have them all created and read on that single thread.

The helper is the generic class UiThread<TForm>. It keeps its marshalling control in a private static field, marshal. The first constructor call, under lock(typeof(Control)), starts a thread that creates that control and runs Application.Run. Every later Invoke, and the creation of the form itself, goes through marshal.Invoke. The catch is that a static field on a generic type exists once per closed type. So UiThread<LoginForm> and UiThread<SettingsForm>, for example, each see marshal as null, and each starts its own thread with its own message loop. That contradicts the class's own summary. Under Mono, controls end up on a thread other than the one their synchronization context posts to.

I'll move the field into a small non-generic static class. The obvious name is UiThread, since C# allows a generic and a non-generic type with the same name. It holds one public Marshal control that every instantiation reads and writes. The existing lock on typeof(Control) is already one object for all instantiations, so the null check and thread startup stay correctly serialized. Only the references need updating: the constructor, the form creation and Invoke<T>. A test should open two different form types and assert that both report the same ManagedThreadId from inside Invoke.